Comparing two TFM context group setups throws ArgumentNullException whenever one of the list properties (ContextSetups, Pulsers, Receivers, WaveTypesInTransmission, WaveTypesInReception) is null, instead of returning an answer. Deserialized or partially built setups can easily carry a null list, so equality checks in setup history comparisons blow up. Equality should treat two null lists as matching and a null versus a non-null list as different. Otherwise it should keep the current in-order comparison. The same fix should apply across the versioned setup classes that share this pattern.

Right now Equals compares each list property by calling SequenceEqual directly on this side's list, passing the other side's list. SequenceEqual throws ArgumentNullException when either argument is null. So any null list on either side turns an equality check into an exception. The comment above the expression even says lists "throw if null on this side". The doubles go through Comparison.AreApproximatelyEqual and the reference-typed members go through the static Equals, and both of those already handle null. The lists are the odd ones out.

I want a small private static generic helper next to Equals. If either argument is null, it returns true only when both are null. Otherwise it falls back to SequenceEqual, so order sensitivity and element equality stay exactly as before. I could wrap each call site in inline null checks instead, but with five lists that clutters the long conjunction. I could also default null lists to empty, but that would make null equal to an empty list, which changes meaning. A per-class helper keeps each versioned class self-contained, and the sibling version namespaces get the same treatment. The comment needs rewording so it describes the new null semantics.

Tests should pin down four cases for each list property: both null gives equal, exactly one null gives not equal with no exception, two lists with the same elements in a different order still give not equal, and identical lists give equal. I should also check that GetHashCode in these classes tolerates null lists, since equal objects must hash consistently. That still needs a look.